In `_Fac_tidy_m`, the local variables carry meaningless names (`ptr`, `num`, `flag`). They hide what the method does: it takes a lock, walks the `hjf` list of facet nodes and frees each node. Give them names that say what they hold, and leave the behaviour exactly as it is.

Today `_Fac_tidy_m` calls `AcquireLock(num)` with `num` set to 0, inside an empty try with the work in its finally. It sets `flag` to true once the lock is held. It then pops nodes off `hjf`, reading the next link before `FreeFacetNode(ptr, 1u)`. The outer finally releases the lock only if `flag` is set. With names like these, a reader can't tell which lock is meant or why the release is guarded. I'll rename them to `lockId`, `lockTaken` and `node`. That matches the acquire/taken/release idiom, and it matches the renames I'm doing elsewhere, where the `uint` `flag` locals become `notEqual`, `equal`, `empty` and `less`.

This is a pure rename. The constrained-region setup, the order of reading the next link before the free, and the conditional release all stay as they are. I'll check that the new names clash with nothing in scope. No new test is needed. The existing behaviour to keep is that the lock is released exactly once, and only after it was actually acquired.